When exporting to Excel, the manual transport (Cước TC) section also writes a table for items whose material price method is "Nhập tay". Under "Nhập tay" the site price does not take the freight sheets' totals, so this table is misleading. Only items whose price method mentions CuocVC should get it, the same rule the road freight export follows.

Today the per-item writer in mExport_CuocTC returns False unless the item's GridGiaVL value contains "CuocVC" or starts with "NhapTay". Its comment says this matches the road freight export, and that rule was written on the idea that NhapTay adds the freight sheets' totals. That idea no longer holds. Under "Nhập tay" the site price probably adds only the freight typed on the item's own row, and the sheets' totals are added only when "Cộng cước VC" is chosen. The road export is being cut back to the CuocVC check alone, so this module should drop the NhapTay branch too. A wrongly worded comment should not linger, so I'll remove it rather than keep it.

Keeping NhapTay in the check would export a freight table that does not feed the price shown on "Giá VL", which is exactly the mismatch to avoid. The existing tests that relied on NhapTay now click opt_CuocVC first. A test should pin down that the export writes the manual freight table for a "Cộng cước VC" item and skips it for an item left on "Nhập tay".